Deselecting a picked item while choosing items to smelt runs the same code in two places: take it out of the checked list and shift the later counts up. The two copies are already written differently, so they can drift apart. Both places should share one behaviour.

In PackagePanelItemProp, deselecting finds the item's index in CheckedItemRecord.checkedItemList. It shifts itemCount up over the range before the item is removed, with the loop bound at Count - 1, and then calls Remove. PackageItem does the same work in the other order: it removes first and then shifts up to the new Count. The bounds line up, so today both copies should do the same thing. Still, each is a hand-made copy of bookkeeping that belongs to CheckedItemRecord, and the next edit to one of them could easily miss the other.

I'll move this into one static method on CheckedItemRecord. It looks up the index, returns early if the item is missing, uses RemoveAt on that index, and then shifts the counts. Both callers get the same one-line replacement. The checkedItemConut decrement stays at the call sites, since I'm not changing it here. A test should remove a middle item and check that the counts after it move up with their items. It should remove the last item, and it should remove an item that was never picked and check that the list and counts stay the same.